The keyboard handling in the secure text box character control is hard to read. Every key comparison in the key-down handler, and in the helper that checks whether Shift is held, spells out the full `System.Windows.Input` namespace, even though nearby code already uses `Keyboard` and `MouseEventArgs` without it. The long names hide the actual logic of which key does what. We want this code to read cleanly, in line with the rest of the file, while the editing behaviour stays exactly as it is today. That covers arrows, Home/End with and without Shift, Backspace, Delete, Enter and Tab.

`OnKeyDownEvent` is one long if/else-if chain over `e.Key`. Shift plus Left or Right extends the selection through `_parentControl`. Plain Left and Right move the cursor and unmark everything. Shift plus Home or End marks toward the edge and then moves there, while plain Home and End move and unmark. Back and Delete first try `RemoveAllMarkedCharacters` and fall back when nothing was marked. Return and Tab both call `OnEnterOrTabPressed`. `ShiftIsDown` checks `Keyboard.IsKeyDown` for LeftShift or RightShift. Each `Key` member and the `KeyEventArgs` parameter are written out as `System.Windows.Input.…`, which makes the conditions long and repetitive.

The need is purely readability. `Keyboard` is already used unqualified in `ShiftIsDown`, and so is `MouseEventArgs` in `self_PreviewMouseMove`. The file therefore probably already imports `System.Windows.Input`, and the full qualification adds nothing. I plan to drop the prefix everywhere in this handler and helper. I'll use `Key.Left`, `Key.Home`, `Key.Back` and so on, and plain `KeyEventArgs` for the handler's parameter. I'll leave the structure alone: same branch order, same calls, same blank lines inside bodies. A review of this change should show only shorter identifiers. I'm deliberately not restructuring the chain into a switch or a lookup table here. The order of the branches matters, since the Shift-qualified checks for Left, Right, Home and End come before their plain counterparts. Moving that logic around in a cleanup would make it harder to confirm that nothing changed.

The main risk is name resolution. I still need to check the using directives for anything else that could make `Key` or `KeyEventArgs` ambiguous. A `System.Windows.Forms` import, for example, brings in its own `KeyEventArgs`, and a local type named `Key` would also clash. If there's a conflict, the compiler will report it rather than silently pick another type. I'll still confirm that the event subscription for `OnKeyDownEvent` binds to the WPF key-event delegate.

Alongside this, the parent control's private field `_lastControlClickt` becomes `_lastControlClicked`. That touches `UnmarkAllCharacters`, which still skips the last clicked character and then clears the field, and `SetLastControlClickt`, which assigns it. The field is private, so nothing outside that class should need updating. I'm keeping public method names such as `SetLastControlClickt` and `MoveCursorToRigthWithShift` as they are, because other code probably calls them by those names. Renaming them is a separate, wider change.

Behaviour must be identical, so tests should pin down the existing key mapping. Shift+Left and Shift+Right must extend the marking without unmarking. Plain arrows must move the cursor and clear marks. Shift+Home and Shift+End must mark to the edge and move there. Backspace and Delete must remove marked characters when any exist and otherwise fall back, then unmark. Enter and Tab must both trigger `OnEnterOrTabPressed`. A check that `ShiftIsDown` responds to either Shift key would also help, along with one showing that unmarking still preserves the last clicked character's mark.